A progress field built from the "PROGRESSBAR" string definition does not reliably show its value as a filled bar. It should draw a fill proportional to the value between minimum and maximum: full when complete, partial otherwise, with the rest left as plain background.

The test builds a control through CreateControls.CreateBaseControlFromStringDef with "PROGRESSBAR", a "{0}" format and a numeric value, casts the result to ProgressBarControl and renders it with DrawToBitmap. Because the fill is checked in pixels rather than through a property, the fix has to live in the control's painting, and the value has to be passed through to it. I am assuming a 0 to 100 range, so 40 should fill 80 of 200 pixels. I probably need to look at how the factory passes the value on and how the control draws itself, since drawing may currently depend on the native visual style, which DrawToBitmap does not capture consistently.

Edge cases are a value at the maximum, where the bar should fill the whole width, and a partial value, where the fill stops at the proportional point. The test should check three things: a pixel near the left differs from BackColor, the colour is the same just before the computed end, and just past the end it is BackColor again, with that last check skipped when the bar is full.